The timeline/layer view model casts the animation sequence's LayerNames to ObservableCollection<string> in both its constructor and Dispose. It throws if the collection is any other implementation, and a comment warns about this. It should subscribe to and unsubscribe from layer-name changes without relying on that concrete type.

Right now the constructor assigns AnimSequence and then casts AnimSequence.LayerNames to ObservableCollection<string> to hook CollectionChanged to AnimSequenceLayerNames_CollectionChanged. Dispose repeats the same cast to unhook it. The comment above the cast exists only to warn that an invalid cast is thrown if the runtime type differs. That is fragile: the property's declared type is the contract, and the cast quietly adds a stricter one. No other file needs to change for this, so the declared type of LayerNames probably already exposes CollectionChanged directly. I should still confirm that on the sequence type before relying on it.

The fix is to use the event through the declared type in both places and drop the warning comment. Subscribe and unsubscribe then stay symmetric. I'd rather not add a safe-cast with a null check, because that would silently skip the subscription. A test should build the view model with a LayerNames collection whose runtime type isn't a plain ObservableCollection<string>. It should check that a layer-name change still reaches the handler and that nothing fires after Dispose.